Two WebView2 DevTools routines, a login check and a text-entry routine, dispose their DevTools context twice. Each already holds it in an `await using` declaration, but every early return and normal exit also calls `DisposeAsync` by hand. I want each context disposed exactly once on every exit path, thrown ones included, with the behaviour otherwise unchanged.

Both methods create the context with `await using var ctx = await webView.CreateDevToolsContextAsync()`. They also call `await ctx.DisposeAsync()` just before each `return` and at the end of the try block. In the login check, that covers both the branch where `result != null` returns false and the path that returns true. In the input routine, it covers the missing `.mtd-textarea` return, the Enter-key fallback when `kgtextFiled` is null, and the path after `kgtextFiled.ClickAsync()`. So on every normal path the context is disposed by hand and then again by the using. That is redundant, and it depends on the DevTools context tolerating a second dispose, which still needs checking. The comments say the same thing twice and suggest the manual calls are needed.

I could keep the manual calls and drop the using, but then a throw inside the try would leak the context. Keeping the using and deleting every manual `DisposeAsync` gives one dispose on each path. I also reword the comments to say the using handles all exits.

The return values stay as they are: false when `result` is non-null or a check fails, true otherwise. A test should check that each exit path disposes the context once and that a thrown query still disposes it.